The right-click encoding test for the Viewer only works when a window manager is running, because the right click itself has to activate the Viewer. Today it is tagged "Needs WindowManager" and is skipped or fails on the ordinary test display. It should run in every test run, with its own window manager, so the encoding menu stays covered.

Viewer_RightClickMenu_RereadsThePreviewInTheChosenEncoding carries Trait("Needs", "WindowManager"). That means it depends on the environment: it only passes where something activates the window a click lands on. The other tests run on a bare X display with no window manager, so this test is probably filtered out or flaky. I would rather not start a window manager for the whole suite, because the other tests are written for a display without one. So I scope it to this single test. The test opens a WindowManager in the same Using as TempFolder and App, listed first so it is running before the App starts and is disposed last.

The WindowManager type starts openbox. It is ready once some client owns the WM_S0 selection, which Input.WindowManagerRuns checks through XGetSelectionOwner. If openbox exits or 20 seconds pass, it throws TimeoutException instead of letting the test go on without a window manager. On dispose it kills openbox and waits for it to exit, so the next tests get the plain display again. The test itself still checks that choosing an encoding rereads the UTF-16BE preview.